Parts of the recipe panel are hard to read because names say little. A local helper is just called "Paint", and the name-pattern hint reads the naming tokens as Item1 and Item2. The same kind of vague naming shows up on other pages and dialogs. Clearer names are wanted so the code explains itself. Nothing the user sees should change.

In the background colour editor, a local function named Paint parses R.Background, draws white if it cannot be parsed, and fills the swatch. It runs once at setup and again each time the hex box gets a colour that parses. RecipePanel is a UserControl, so a bare "Paint" reads like a repaint of the whole control. I'll rename it PaintSwatch and update both call sites. The presets below it probably still need a look in case they call it too.

The hint for the name pattern joins each entry of Naming.Tokens as "t.Item1 = t.Item2". That hides which part is the token and which is its meaning. I want to write t.Token and t.Meaning, but that only compiles if Naming.Tokens names its tuple elements, so that declaration has to change at the same time. Naming the elements does not change runtime values, so the hint text stays the same. A test should pin down that exact hint string and check that an unparsable background still draws a white swatch.